The test fixture's Step helper drives a level with its own fixed elapsed value, kept separately from the GameTime it passes alongside it. These can drift apart, unlike in Game1. Step should take elapsed from the game time, so tests exercise levels the way the real game does.

Today GameFixture keeps a public Elapsed constant of 1/60f next to a static GameTime Time whose elapsed span is also 1/60 of a second. Step pumps events, updates InputManager, then calls level.Update(Time, Elapsed, true). The two values agree now only because both are written as 1/60 by hand. If someone changes Time's span, the level gets a GameTime saying one thing and an elapsed float saying another. The doc comment says Step updates the level "as Game1 gives it", so elapsed should probably be derived from the game time, as Game1 likely does, which still needs a look.

I will pass (float)Time.ElapsedGameTime.TotalSeconds and drop the constant instead of keeping it in sync, so there is one source of truth. Elapsed is public, so any test that reads GameFixture.Elapsed must be found and switched to the game time's span, or it will stop compiling. I will also update the Step comment to say where elapsed comes from. Tests that depend on timing should keep passing, since the value is still 1/60.